In the aggregation accumulators, the value returned by Owner.Selector is held in a local named obj. That name hides what the value is and makes the min/max logic harder to read. The wanted result is a descriptive name, applied the same way across the aggregation classes, with behaviour left exactly as it is.

In Add for the Guid range accumulator, the result of Owner.Selector(value) goes into a local called obj. It is then compared with Minimum and Maximum through Comparer<Guid>.Default. The !Any guard lets the first value seed both ends, so the all-zero Guid left after Reset never counts as a minimum. The name obj suggests something boxed or untyped, but the value is a Guid. I'll rename it selectedValue, which says where it comes from and fits every accumulator whether it holds a Guid, a nullable, a string, a number or a DateTime. The comparisons, their operand order (Maximum stays on the left), the guards and the Any update stay as they are.

The same rename has to go into the sibling accumulators so the family stays consistent. In the dimension lookup, the out variables value, value2 and value3 could also get names that describe them. This is a purely local rename, so no new tests are needed. The existing tests on min/max results, including the case of the first value after Reset, should keep passing unchanged.